On the alliance board page, the item menu does things behind the page's back. Pinning, unpinning and deleting a post happen inside the menu dialog. The page only waits on a task the dialog exposes and then ignores most outcomes. The dialog also takes the whole page model and item, which couples it to page internals. I want the menu to only report which action the user picked. The page should then perform set/unset important, remove and notify itself. The warning confirmation should use the yes/no button layout. This keeps the operations in one place and makes the dialog reusable and testable.

At present `OperateItemIterator` builds `AllianceBoardMenuDialogModel` from the full page model and item and calls `OpenDialog()`. It bails if `Result` is `CommonDialogResult.Negative`, then reads an `OperateTask` off the dialog model and waits on it. Only `Edit` does anything here: it completes `_writeTcs` with the item. Pin, UnPin, Delete and RefreshList all fall through with no action. So the real work happens inside the dialog, and the page learns only after the fact. That is the coupling I want to remove.

I'll give the dialog only what it needs to pick which buttons to show, `model.CanOperate` and `item.IsImportant`. I'll show it through `this.GetDialogGroup().ShowModalResultDialogAsync<AllianceBoardMenuResult>`, the same dialog group the warning path in this file already uses. I'm not keeping the `OperateTask` hand-off with new cases added, because the dialog should not own operations at all. The enum becomes SetImportant, UnsetImportant, Remove, Notify, Edit and Close. The page calls `UpdateAllianceBoardItemAsync(item.Id, bool)`, `RemoveAllianceBoardItemAsync` and `NotifyAllianceBoardItemAsync` on the model and yields on each. The using for `TaskNavigation.Navigatables.Dialogs` brings in the result-dialog API. The warning uses `CommonDialogMode.YesNo` in place of `TwoButtons`.

There are two edge cases on dismissal. If the task doesn't reach RanToCompletion, for example it is cancelled or faulted, I must not read `Result`. If the user picks Close, I also exit quietly. Other files have to follow: the dialog model's constructor and result enum, the page model's three async methods, and probably whatever refresh RefreshList used to trigger. I still need to check whether the list reloads after an update, remove or notify. Tests should pin down a few things. Each menu result should call exactly the matching model method with the item's id, and SetImportant versus UnsetImportant should pass true versus false. Close or a cancelled dialog should call nothing. Edit should still complete `_writeTcs` with the item.